Several test classes each carry their own copy of the same setup: write a save that is past the tutorial with today's daily reward taken, boot, log in to the menu, and optionally start a race in a mode. The copies differ only in small ways, such as whether save fields can be passed or how long to wait after Race. They drift apart and are tedious to fix. One shared way to get from a fresh save to the menu, or into a race, is wanted.

Today BattleEndTests and LevelsTests each define a private BootToMenu. It builds the save folder with guidance -1, DailyIsReward 1 and today's day and month. It then applies extra user fields with SaveUser, calls ConsolePlayer.Boot, and runs "wait 6", "tap Enter", "wait 6". BattleEndTests also has its own Race, which goes to the menu and then taps Btn_Start, the mode, waits 1, taps Btn_Race and waits 9. BattleTests and BattleFightTests repeat the same sequence inline without extra fields, waiting 4 and 9 seconds after Race. The only real differences are the wait after Race and whether fields are passed.

I plan to move BootToMenu into BootTests next to SaveFolder, SaveUser and Run, since those helpers already live there. Next to it I'll add a Race that takes the mode, a seconds count for the final wait, and optional fields. BattleEndTests keeps a thin Race wrapper, fixed at 9 seconds, because its tests call Race with fields. BattleTests and BattleFightTests become one-line calls with 4 and 9. LevelsTests and the BattleEndTests clearing test call BootTests.BootToMenu directly. One small change: BattleTests and BattleFightTests will now go through SaveUser with an empty field list. That should probably leave the save unchanged, but I still need to check.

Each step sequence has to stay exactly as it was, wait for wait. The tests still read the folder returned by BootToMenu, so the returned value must stay the same. No new test is needed. The existing battle and level tests passing unchanged is the check that the shared helpers behave the same as the copies they replace.